The station-settings screens (Form8 and its layout editor Form9) have no tests. Their key filters are also not attached to the boxes, so letters get through. I want tests that open these screens from a klog.ini and check the filters and the preview. For those tests, setting many named text boxes on a form has to take one short line.

The Ui test helper module can already raise a protected On-event on a control and format a ListView row. It has nothing for filling a form's boxes, though. The station tests need about two dozen boxes set before they press 登録, for example Text1 through Text31 on Form8. Writing one assignment per box would bury the intent. So I'll add a helper that takes a form and a ParamArray of "Name=value" strings. For each string it looks up the property by name with reflection, casts the value to Control, and sets Text. That way a test can keep the whole entry set as one array, like OwnStation.

I split on the first '=' only (a limit of 2), so a value may itself contain '='. A misspelled name will probably fail with a null reference rather than a clear message. That is acceptable in a test helper. The same work adds Handles clauses to the Form8 and Form9 KeyPress handlers, and Text107 to Text154 get hooked to Text80_KeyPress. The tests should pin down that digits, '-', '.' and backspace pass, that other keys are rejected, and that Enter upper-cases Text1.